The eSLOG conversion helpers, xmlConvert20To16 and xmlFillPodatkiPodjetja, declare local variables that are never used. This probably causes compiler warnings about unused variables and adds clutter. Remove the dead declarations so the build is quieter and the code is easier to read, with no change in behavior.

In xmlConvert20To16, the first line of locals declares xnSrc, xnDst and vnSrc as XmlNode. Only xnSrc appears to be used later in the method. xnDst and vnSrc are probably never assigned or read, and the compiler probably flags them as unused locals. xmlFillPodatkiPodjetja has a similar leftover: an XmlNode xs declared next to the element and string locals, which seems to serve no purpose. These are leftovers, not missing logic, so the right fix is to delete the declarations rather than try to give them a use. Before deleting each one, I need to search the whole method body for every reference, since a single read or write would break the build.

Removing them changes nothing at runtime, and no other file depends on method-local names. A test would not add much. It is enough that the project compiles and that existing conversions still give the same output.